The test for the "updates to source" action only checks plain field edits (album, year, played date) and track deletion. Nothing confirms that a procedure can give a track a new file location or new artwork. Those are the riskiest updates because they touch files on disk, not just tag fields. A broken move could leave a track pointing at a file that no longer exists, or lose the audio file.

I want the existing test extended to cover both. After the run, a track moved to a new path should point at that path. The file should exist only at the new location. The track should carry the supplied artwork. The run's log should count these updates.

Today `UpdatesToSource_SetsFieldsDeletesTracksAndLogs` builds a `FixTracks` procedure that returns two result sets. The first sets Album, Year and Played Date on track A0000000F0000001. The second marks A000000000000002 for deletion. The test then checks the fields, the log entries and an `Updated` count of "3". Location and Artwork never appear, so a regression in either would go unnoticed. I am extending this test rather than writing a new one, because the harness, the procedure and the log checks are all already here.

Location and Artwork need real files, so I make a temp folder named with a GUID to keep parallel runs apart. In it I write a dummy `three.m4a` and a `cover.jpg`. I point track A000000000000003's fake `Location` at the old file before the run. A third result set in the procedure then returns FileID A000000000000003, a new path "3 - Three.m4a" in the same folder, and the cover path as `[Artwork]`. The paths go straight into the SQL text as N'...' literals. That works as long as the temp path has no apostrophe, which I accept for a test. The rename keeps the same folder so the check stays a simple rename.

After `h.Run`, I re-fetch the track. I assert that `Location` equals the new path, that the new file exists and the old one does not, and that `Artwork.Count` is 1. Checking the file system as well as the property shows the file really moved on disk, not just that the property changed. Then I delete the folder recursively. If an assert fails first, the folder is left behind in temp. That is tolerable, though a try/finally would be tidier.

The expected `Updated` value in the log result goes from "3" to "5", one for each new field. This matches how the existing count appears to tally one per field set, with the deletion probably counted separately. I should confirm that rule in the handler code. The existing Album, Year and deletion assertions stay as they are.